Listing jobs breaks when any task has no export target configured yet. Such a task has no reader configuration, and building its display row fails. The job list should still load, with that task's settings shown as empty.

The helper maps each job into a display object. The Settings text is built with string.Format from jobs.ReaderConfiguration: it takes DataSourceTypeDescription when DataSourceType is not gardelio.Data.SourceDb.Text, and otherwise the upper-cased extension of FileName. For a task whose export target has not been set yet, ReaderConfiguration is null. The first dereference then throws a NullReferenceException, and that probably aborts the whole listing instead of just the one row.

The fix I want is small. I guard on ReaderConfiguration being null and return string.Empty, and I leave the existing format untouched when it is set. The null-conditional on Path.GetExtension only covers a null file name, not a missing configuration. So the check has to sit outside the whole expression, and a comment will say why it is needed. Other fields in this mapper that use ReaderConfiguration, and other places that build these rows, still need a look. A test should pin down two things. First, a job with a null ReaderConfiguration maps to an empty Settings string. Second, jobs with a database source or a text file still produce their current text.